The address map view model has a misspelled public command, MagnificateOnSceneCommand, and its handler has a further typo, MaginificateOnScene. Both are awkward to read and search for, and the public command name is what views bind to, so the misspelling leaks into XAML and other callers. The command should be called MagnifyOnSceneCommand, with a matching handler name, and behaviour should stay exactly the same.

Today the constructor builds a RelayCommand that calls MaginificateOnScene and is enabled only when HasSelection() is true. It exposes that as the public property MagnificateOnSceneCommand, and CreateCommands hands the same property to the "Select" ButtonVM in the context menu under separator 1. The handler gathers the LampId of each selected LCAddressLamp and passes them to HistoryCommandBuilder.Current.SelectAndMagnifyToSceneObjects. Nothing about this logic is wrong. The only problem is naming: "Magnificate" is not a word, and the private method misspells it once more as "Maginificate". I'm renaming both to MagnifyOnSceneCommand and MagnifyOnScene. I'm not adding an alias property for the old name, because keeping a second name around would let the misspelling live on.

Since the property is public and bound by name, a missed use will not fail to compile if it sits in a XAML binding path. It will quietly break the button or menu entry instead. So I have to search the whole project, including XAML and any string-based bindings, for "MagnificateOnScene" and update each one. The other changed files probably cover exactly that. A test should check that MagnifyOnSceneCommand cannot execute with an empty selection and can with one. It should also check that the "Select" menu entry holds that same command instance.